Auto-compare is fragile now that a document can join the comparison again each time it loads and a reloaded preview leaves it. The list of compared documents can change on the UI thread while a background comparison is still walking it. A new auto-compare request that arrives while one is already running can fail outright. Auto-compare can also start when there are not exactly two documents. Comparisons should run steadily through reloads and repeated loads: no crashes, and no comparing against a list that shifts underneath. Auto-compare should start only for a proper pair.

Right now the `BackgroundWorker`'s `DoWork` calls `Compare()`, which hands the live `_documentsInComparing` list to `_compareWorker.Compare`. That list belongs to the UI thread. Once documents re-register on every load and a reload clears the old preview, the list can grow or shrink mid-comparison. Enumerating it from the worker thread then risks a collection-modified failure or a half-updated pair. Both the add path and `StartAutoCompare` also call `RunWorkerAsync` without checking whether the worker is busy. A second call while the worker is busy throws `InvalidOperationException`. `StartAutoCompare` additionally fires with any number of documents.

I plan to take a snapshot of the list on the UI thread at the moment the comparison starts. I pass it through `RunWorkerAsync`'s argument and have `Compare` take it as a parameter, so the worker never touches the shared field. Locking the list would also work, but it spreads synchronization across every UI-side mutation. A copy is cheap for two items and keeps ownership clear. The copy is shallow, so the adapters themselves are still shared, and that part deserves a look. Both start points will check `IsBusy` before calling `RunWorkerAsync`. `StartAutoCompare` will also bail out unless exactly two documents are present. It returns before calling `StartComparison` on anything, so no document is left marked as comparing with no worker behind it. In the add path, `StartComparison(IsAuto)` is still called on each document before the busy check, and a request made while busy is simply not started.

Tests should pin down several behaviours. Adding a document while the worker is busy must not throw. `StartAutoCompare` with one or three documents must start nothing. Changing `_documentsInComparing` after a comparison starts must not change what the worker compares.